In the employee sales report's drill-down handling, the local variable holding the row's EmpSalesRptRecord is called "helloStar" in both the job-category and detail branches. The name says nothing about what it holds and makes the code harder to read and maintain. Give it a descriptive name. Drill-down behaviour must not change.

In both drill-down branches, e.Data is cast with "as" to EmpSalesRptRecord and stored in a local named helloStar. The first branch passes its JobCatId to DrillDownToEmpSaleByJobCatReport. The detail branch, which runs when the row is not Row.kLastInvisibleRowKey and e.Data is not null, passes EmpId, opts.DateRange and true to DrillDownToEmpSaleBySalespersonReport. The name is unclear and unrelated to the data, so I'm renaming it to salesRecord in both places. It describes the record and fits either branch, which keeps the two consistent.

This is a pure rename of two method-local variables. Nothing else in the file or the project refers to them, so nothing else has to change. I'm deliberately leaving the "as" casts and their null handling alone. The comment typos ("withtou", "be access") are also worth a separate pass, but I'm keeping this change to the rename. Existing drill-down tests, if there are any, should still pass unchanged, and a quick check that both drill-downs produce the same targets would confirm nothing else moved.